The persistence mapping code for analysis nodes is noisier than it needs to be. When it rebuilds a node from stored data, it casts the stored analysis node data to a more general node type just to read its label. It also stores results in local variables that are returned on the very next line. Other mappers in the same area have the same clutter. I want these mappers tidied so they read plainly, with identical behaviour: the same nodes are built from the same data, and the same exceptions are thrown when nothing matches.

In this mapper, `AnalysisNodeMappings` is a list of factories. Each one builds a `TypeMapping` over an `(AnalysisNodeData, IDisplayablePanelNode)` pair. Its predicate checks the runtime type of `y.Item1?.ProtocolData`, and its create function calls the matching `analysisNodeFactory.Create…AnalysisNode` method with the stored label and the workpiece parent. Every one of those create functions reads the label through `((PanelNodeData)y.Item1).Label`. That cast only widens the type. The cast compiles because `AnalysisNodeData` is a `PanelNodeData`, probably through inheritance, so `Label` is reachable on `y.Item1` directly. The cast adds nothing apart from visual weight on five already long lines.

I also checked that dropping the cast cannot change behaviour for a null first element. The predicate uses `?.`, so a null `Item1` makes `CanMap` false and the create function is never reached for it. Even if it were reached, a reference cast of null yields null and the `.Label` access would fail exactly as it does without the cast. So writing `y.Item1.Label` gives the same result in every path.

The other clutter is in the two methods that produce `AnalysisNodeData`. The dispatch method runs `AnalysisNodeDataMappings.Select(x => x(node)).First(x => x.CanMap()).Create()` and the generic creator calls the `AnalysisNodeData` constructor. Both put the result into a local named `nodeDataMapping` and return it on the next line. Returning the expressions directly removes a name that suggests a mapping object when it actually holds node data. Evaluation order and exceptions stay the same. `First` still throws `InvalidOperationException` when no mapping fits, so the comment above it stays accurate. In the generic creator, the `Activator.CreateInstance<T>()` cast to `AnalysisProtocolData` and the constructor arguments stay as they are.

I considered going further and collapsing the five nearly identical lambdas into one helper that takes the protocol type and a factory delegate. That would shorten the list, but it changes the shape of the code other readers know. It also becomes a design change rather than a cleanup. I am keeping the list entries explicit and only removing the redundant cast, so each entry stays easy to scan and a reviewer can confirm equivalence line by line.

The same sweep covers the sibling mappers. In the general node mapper, results are returned directly instead of through a `data` local. Casts to `IMultipleProgramsNode`, `IDisplayableNode` and `IPanelNode` go wherever the variable's declared type already exposes the member. The version converter's literal item indices become named positions. The legacy XML mappers get the same inline return, and the unclear `gc` helper gets a descriptive name. Each of these still deserves a compile and a quick look to confirm the removed casts are really widening casts and that each named position has the same value as the literal it replaces.

For tests, I want round-trip coverage to pin down that each protocol data type (grinding, numerical, contour, circular groove, thread) still dispatches to its own factory method and that the stored label reaches the created node unchanged. A node with no matching mapping should still produce `InvalidOperationException` from `ToAnalysisNodeData`. A saved project loaded before and after this cleanup should give identical node trees. Any difference would mean one of these "redundant" casts was not redundant after all.